The CSV-to-DataTable loader breaks on quoted fields. A value that contains a comma is split into several columns. A doubled quote inside quotes is not turned back into a single quote. A quoted value that spans more than one line is read as separate rows. Files exported from spreadsheets regularly contain such fields, and they load wrong or throw. Data rows should be parsed by standard CSV quoting rules.

For data rows, the reader calls strLine.Split(',') on each line it reads. That ignores quotes completely. A comma inside a quoted value starts a new field, and the quote characters stay in the value. A line break inside a quoted value ends the row early. The half-row then probably throws IndexOutOfRangeException because it has too few fields, as the existing comment warns. The header branch I leave as it is for now.

I'm writing a small character-by-character splitter instead of pulling in TextFieldParser or a regex. The splitter keeps an inQuotes flag, treats "" inside quotes as a literal quote, drops the surrounding quotes, and splits on commas only outside quotes. For multi-line records, an odd number of quote characters means a quote is still open, so I count them with Split('"').Length, which is even in that case. While a quote is open I keep appending the next reader.ReadLine() joined with "\n". I stop at end of file so an unbalanced file can't loop forever. That path still needs a look for malformed input. Tests should cover: a quoted comma, an escaped double quote, a multi-line quoted field, an empty field, and a plain unquoted row that still parses as before.